The screen-scaling ratio method creates a Graphics object for the whole screen and takes its device context, but never disposes the object or releases the context. Each call therefore leaks GDI resources. Repeated calls should leave nothing held.

At present the method calls Graphics.FromHwnd(IntPtr.Zero) and immediately calls GetHdc on the result without keeping a reference to the Graphics object. It then reads VERTRES and PHYSRES through GetDeviceCaps and returns their ratio. The Graphics is never disposed and the HDC is never handed back, so every call holds on to a device context and a GDI+ object until finalization, if that ever happens. A caller that polls scaling could exhaust GDI handles. I want to keep the Graphics in a using block and call ReleaseHdc once both GetDeviceCaps reads are done. I release before returning so the HDC goes back while the Graphics is still alive, which is the order GetHdc/ReleaseHdc expects.

The computation stays as it is. The physicalHeight and logicalheight names look swapped against the constants they read, and a zero VERTRES would still divide by zero, but I'm not changing either here. Other methods in the class that use the same pattern probably need the same treatment, and I still need to check them. A useful test calls the method many times and checks that the process GDI handle count does not grow, and that the returned value matches a single call.